The UI reference resolution of 800 by 690 is hardcoded as bare numbers in several places: the safe-area scaler, the full-screen panels built for the menu, timer, dialog and HUD, the tutorial drag sway, and a camera test. Changing the canvas reference size means hunting all of these down, and missing one leaves them out of step. Each of these places should take the reference size from a single shared source.

Right now SafeAreaScaler converts the safe-area shortfall into reference units with literal numbers. The width uses 800f over Screen.width and the height uses 690 over Screen.height, each halved, and the result is written into every screenRects sizeDelta. The same 800 and 690 show up as panel sizes in the Player UI builder. 800 also appears in the DragAnimation sway, and 690 appears in a CameraTests assertion. Nothing ties these copies together, so a change to the canvas reference size would quietly break the safe-area inset and the panel sizes.

I'll put the two values on Menu as REFERENCE_WIDTH and REFERENCE_HEIGHT and use them everywhere. Menu already owns the panels these numbers describe, so it is a natural home. Reading the values from the CanvasScaler at runtime is an option, but it would not help the static builder code or the test's expected value. Behaviour stays the same as long as the constants are floats or ints equal to 800 and 690, so the division stays floating point. The camera test should keep pinning sizeDelta.y for a 1200-tall safe area on a 1280 screen, computed from the constant.